The DataRowToModel mapper for ImportProjPlanRelaModel names its local result variable vWBSTreeModel, even though it builds an import project plan relation model. It has nothing to do with a WBS tree. The name is misleading to anyone reading or debugging the access layer, and it hides which model the method fills. The local should carry a name that matches the type it holds. Behaviour must stay exactly the same: same columns read, same trimming, same null and DBNull handling, same returned object.

Today DataRowToModel creates an ImportProjPlanRelaModel in a local called vWBSTreeModel. For each of PLAN_RELA_UUID, PURCHASE_PLAN_ID, PROJ_UUID and APPLY_TYPE, it checks that the column exists and the value is neither null nor DBNull. If so, it assigns the trimmed string to the matching property and returns the object. The logic is fine. The problem is only the name, which points to a WBS tree model. The same name shows up in the ProjectPlanidModel mapper too, so it probably spread by copying this pattern from method to method.

I'll rename the local to vImportProjPlanRelaModel, following the v-plus-type-name convention the name already implies. That is clearer than a generic name like model or result, and it matches what I'm doing in the ProjectPlanidModel mapper, where the local becomes vProjectPlanidModel. The scope is one local inside one method, so no callers or signatures change. I only need every use inside the method to switch over: the declaration, the four assignments and the return.

There are no edge cases beyond making sure no use of the old name is left behind, which the compiler will catch anyway. A test would simply pin the current behaviour. A DataRow with all four columns populated should map trimmed values. A missing column or a DBNull should leave the corresponding property at its default. The method should always return a non-null instance.